The event editor pane does not work properly. Tabs show no event name. Switching widgets never closes the previous widget's tabs. Jumping to an event at a given line does nothing, and there is no way to open the API list from outside the editor. Editors carry no toolbar for inserting APIs. Typing "name." in a script never offers the object's members, and a completion popup stays open after switching tabs. The editor should show one titled tab per event with the widget's starting code and keep typed code. It should also jump to an event and line on request and offer working completion.

The event form is mostly scaffolding right now. ClearEvent and EventPosition have empty bodies. tsFiles_TabStripItemSelectionChanged does nothing. CreatEventTab builds a TabStripItem without setting its Text. So a selected widget gets unlabeled tabs, and the old tabs are never torn down when the selection changes. Nothing can move the caret to an event's line either, and I have nothing to call for a "go to this event" request. That is what a caller with a page id, control name, event and line needs.

For ClearEvent I remove tab pages from tsFiles until TabCount is zero and dispose each one. Then I clear editTxbs and the list of per-editor menus, so the two lists never point at dead editors. I also run the selection-changed handler with a null argument. Its new job is to dispose the completion window cw and reset TipFlag. A completion list belongs to the editor it was built for, so when the front tab changes or all tabs close, the popup has to go. Doing that in one place is simpler than duplicating it in ClearEvent.

For EventPosition I find the editor whose Tag equals the ControlEvent and make its parent TabStripItem the selected tab. Then I focus it and set CaretPosition to column 0 of the given 0-based line. The Tag already holds the event, so I can look it up without a separate map. SetEvent looks up the page by ID in main.Project.PageList and the control by Name. It asks main.SelectControl to select it, which repopulates this pane, and then calls EventPosition. ShowApiList asks the menu of the front tab to open its API menu, and does nothing when no tab is selected. Each editor gets its own menu, built by CreatEventEditMenu, anchored top right inside the EditTextBox and stored at the same index as the editor. ShowApiList relies on that index matching tsFiles.SelectedIndex. The menu's InsertAPIEvent goes to a handler that takes the menu's Parent as the editor and puts the BlockDefine's Api in at the caret through SelectedText. The menu control itself also needs a public ShowApiMenu and a way to add items to its row.

Dot completion has two real bugs. In the '.' branch, the object name is cut with Substring(indexStart, index - indexStart - 1). indexStart is the space's position, so the slice includes that space and drops the name's last letter. The existing comment even notes that "  abc." yields " ab". Starting the slice at indexStart + 1 with the same length gives "abc". Second, EditTip_Dot computes a local Completions list but never stores it, so the popup never sees it. I initialise it to null and assign it to completionData at the end. A name that is neither in the control's event map nor tc_All then clears the list instead of leaving a stale one. The GetPropertyName call for other identifiers stays as is, and its result is still unused.

The using lines for ZenneTro.ZenneTroForm and its EventControl namespace can go. I still need to check that nothing in the file resolves through them any more, ControlEvent in particular.

Tests should pin several things down. After selecting one button and then another, there is exactly one tab per event, titled "Press" and "Release". Editor Tags match those events, and the text equals the event's stored starting code. Typed text ends up in the widget's event EventText. The completion window is gone after a tab switch or ClearEvent. After "abc." the tip uses "abc" rather than a space-prefixed fragment.